The chart engine's public API still uses accessor-style names such as get_mapPix_Geo, get_isPositioninMap and set_Standby instead of ordinary property syntax, which reads awkwardly from VB. The engine is moving to proper property names. The map overlays here (distance rings, advance bearing lines, turning-angle lines) must use the new names and still draw exactly where they did before.

In cDistanzringe.UpdateCircles, cVorauspeilung.UpdatePixelPos and cWendewinkel.UpdatePixelPos, the geographic position posGeo is turned into a cPixPos by calling oEngine.get_mapPix_Geo. The distance rings also convert a point shifted by (i + 1) * sngDistanz_sm on the Y axis and take posPixWP.y - posPix.y as the ring radius. The engine's conversion is being exposed as a property called mapPix_Geo. In the same pass, get_isPositioninMap becomes isPositioninMap and the set_ calls become indexed property assignments. Until these callers follow, they will not compile. The fix is a plain rename at each call site: same argument, same return type, and no change to the surrounding logic.

I do not want to keep a get_-named wrapper in the engine for old callers. The other overlays (cMessStock, the waypoint and track classes, frmMain) are being switched to the new names at the same time, so two names for one conversion would only cause confusion. I still need to search the project for any remaining get_mapPix_Geo or get_isPositioninMap uses. A test should check that the rings, bearing lines and turning-angle lines land on the same pixel anchors, and that the rings keep the same radii, after a map or reference-tile change as before the rename.